In the weapon shop, each upgrade bar (power, speed, distance, sight) should top out at 150, but buying past that point still works. When a bar is already full, pressing its ">" button still charges the player and plays the money sound. A value above 150 can also end up saved in PlayerPrefs before the bar is capped back on screen. Players pay for nothing, and the stored weapon stats can exceed the intended maximum. Once a bar is at 150, pressing its button should cost nothing and leave the saved value at 150.

In `Update`, the code does three things in order. It handles Escape. It then compares each of `valorPower`, `valorSpeed`, `valorDistancia` and `valorMira` with its PlayerPrefs key and writes the value whenever the key is lower. Only after that does it clamp each value to 150. In `OnGUI`, each ">" button checks only that `PlayerPrefs.GetInt("dinero")` is greater than the cost. If so, it sets `sonidoCamara.huboPerdidaDinero`, subtracts the money and adds 15 to the value.

Put together, a full bar still accepts a purchase. The player is charged, the value becomes 165, and on the next `Update` the save check sees the stored 150 as lower and writes 165 to, for example, `powerArma1`. The value is clamped to 150 only afterwards. So there are two faults. The purchase is not refused, and the cap is applied after the save instead of before it.

I want both fixed. First, I move the clamp block to the top of `Update`, right after the Escape check, so nothing above 150 reaches PlayerPrefs. Second, I add a `valor… < 150` condition to each of the four purchase buttons next to the money check, so a full bar neither deducts money nor triggers the loss sound.

Either fix alone is not enough. Reordering alone would keep the saved value correct but still take the player's money. Gating the buttons alone would stop the charge, but a value could still pass 150 by other routes, and the save would happily record it. Clamping before saving makes the stored value trustworthy whatever the path. I am leaving the existing `>` comparison on money exactly as it is.

On edge cases: starting from 0, steps of 15 land exactly on 150, so the gate at `< 150` allows the step that fills the bar and refuses the next one. If a value were somehow below 150 but not a multiple of 15, one more purchase would overshoot, and the early clamp brings it back to 150 before it is saved. The save only writes when the stored value is lower than the current one, so a key that already holds more than 150 from earlier play is not pulled down by this. That probably still needs a look separately. I also need to confirm how the `valor…` fields are initialised when the armeria scene loads. The test relies on `valorPower` picking up a stored 150, and I believe it does, but I should check.

The test should set `powerArma1` to 150 and reload the armeria scene. It should then tap the power ">" button and advance a frame. It should assert that `dinero` is unchanged and that `powerArma1` is still 150. That covers both faults at once: no charge on a full bar, and no value above the cap written back to PlayerPrefs. The test should sit alongside the existing speed purchase check in the shop test sequence.